On a fresh map config instance, if an area query such as GetAllArea, GetAllDungeonMapByArea or GetAreaCity runs before any lookup by id, it breaks the instance. Either the query itself fails, or later lookups like GetMapById and GetAreaLimitById fail, because the column mapping depends on which query ran first. Call order should not matter. Area queries should work when they come first, and the instance should still read full map rows by id afterwards. Tests should cover these orderings.

MapConfig builds columnNameToIndexDict lazily in InitColumnNameToIndexDict, and only once, the first time any reader is passed in. It fills the map by calling GetOrdinal on the base64-encoded name of every map column. The area queries select only the ID column and still call InitColumnNameToIndexDict inside their read loop, then take the id with reader.GetString(0). If one of them runs first on a new instance, GetOrdinal throws on columns that reader lacks. The existing comment even admits that the first caller decides the ordinals and must supply every column.

My fix is to skip building the map when the reader has only one field, by adding a reader.FieldCount > 1 check beside the null check. The one-column readers never use the map anyway, because they read by ordinal 0. The dictionary then stays null until a full-row reader arrives. The other option is to drop the InitColumnNameToIndexDict calls from the area queries. The FieldCount guard keeps the rule in one place, though, and protects any other single-column path that calls it. A multi-column reader that is still partial would throw as before. I'll only reword the comments at the area loop and on the method to describe the new rule.

The test should build a small two-row map table and use a separate MapConfig for each ordering. GetAllArea first, then GetMapById and GetDefaultDungeonMapId. GetAllDungeonMapByArea first, then GetMapById. GetAreaCity first, then GetAreaLimitById. Using a fresh instance each time makes sure the one-column query really is the first reader the instance sees.